In the modeless Modify form controller, two places where no menu controller is passed in fall back to a new Modify2BidCntroller held in a local called menuController2. The name reads like a typo next to menuController and hides that it is the default. Give it a descriptive name so readers see the intent, with no behaviour change.

At both spots, when menuController is null, the code creates a Modify2BidCntroller, stores it in a local typed ElementInfoControlerModify2 named menuController2, and assigns it to modifyFormBimTreeModless.FormController. As the nearby comment notes, the point is that FormController is never left null. The name menuController2 says nothing about that role, and it sits right next to the parameter menuController, so it is easy to misread as a second copy of it. I'll rename it defaultMenuController in both places. This fits the same cleanup in the other files, where c1 becomes selectedCategory and x0 becomes linkIndex.

I could drop the local and assign the new object straight to FormController. But keeping the explicitly typed variable keeps the change a pure rename and leaves it easy to read. The variable is scoped to the if block, so nothing else refers to it. No tests are needed beyond checking that the project still compiles and that a null menuController still gives a non-null FormController.